Adding a sort key to a query's ordering is clumsy today: callers have to append a path to OrderBy themselves and then rebuild the OrderByDescending array by hand to keep it in step. We want a single way to add a step or a path as a sort key, ascending or descending.

The query holds its ordering in two parallel places. OrderBy is a collection of Path objects with a Count and an Add, and OrderByDescending is a plain bool array, one flag per key. Nothing keeps them in step. A caller that appends a key must also replace the flags array. OrderByDescending can be null, or shorter than OrderBy, if someone filled OrderBy directly. So I want one method that takes any ILexem plus an optional descending flag. When the lexem is already a Path it is used as is; otherwise it is wrapped as a one-step Path.

Inside the method I build a new flag array one longer than OrderBy.Count. I copy the existing flags, tolerating a null or short array, so missing entries default to ascending. The new key's flag goes in the last slot, and then the path is appended. I add a method rather than making OrderByDescending a list, because the property stays a public bool array and existing readers of it are left alone. Tests should cover three cases: a null flags array before the first add, a bare lexem being wrapped into a Path, and mixed ascending and descending keys keeping their positions.